The bonus spawner fires slightly less often than its configured chance: at 50% only 49 of 100 rolls produce a bonus. The bonuses it does create also never get a kind from the level's bonus list. Spawn rates should match the setting exactly, and spawned bonuses should carry one of the level's bonuses.

In CreateBonus I roll UnityEngine.Random.Range(1, 101). Integer Range excludes its upper bound, so the roll runs from 1 to 100. I then compare it with a strict less-than against bonusCreationProbablityPercentage, so a setting of 50 passes only rolls 1 to 49. That is an off-by-one. Switching to less-or-equal gives exactly N rolls out of 100: 0 never spawns and 100 always does. I keep the 1 to 100 roll and fix the comparison. Shifting the roll range instead would also work, but it makes the existing comment harder to follow.

The other problem is that the instantiated BonusEffect only gets its queue assigned. Nothing tells it which bonus it represents. I pick a random entry with Random.Range(0, bonus.Count), whose exclusive upper bound keeps the index valid, and pass it to Configure with true as the second argument. I guard against bonus being null or empty. In that case the effect spawns without a kind, as it does today, rather than throwing.

A test should pin down two things. A roll equal to the percentage spawns a bonus. A spawned effect gets a kind that is in the list.